The harvest buff (id 19) that battle sessions put on the hero once the enemies are down is supposed to make the hero invincible while it lasts. Nothing in the test suite checks this, so a regression that lets strikes hurt the hero during the buff, or keeps him invincible after it ends, would go unnoticed. A test should cover both halves of that behaviour.

The battle tests already start a story battle through GameRun, Start.Play and GameStory, call Ready on the PlanetScene, and step the scene until its state is EBattleState.Run. I can reuse that setup. From there I take soldier 101 as the hero and the first attack skill of soldier 3001 as the strike. Rather than waiting for the enemy to hit, I call Damage.CreateBySkill directly with that skill's data and level-0 data, and measure the damage as the drop in hero.hitPoint. That gives a deterministic hit without relying on the AI's timing.

I create buff 19 on the hero with hero.CreateBuff, using the hero as its own source. While the buff is active, hero.isInvicible should be true and a strike should take exactly zero. After buff.End(), isInvicible should be false and a strike should take more than zero. The second half matters, because a buff whose End doesn't clear the flag would pass the first assertion but be wrong.

One assumption I still need to confirm: the strike has to do positive damage at full health. Otherwise the final assertion could fail for reasons that have nothing to do with the buff. Like the other tests, this one runs through GameRun.Fresh in a fresh game, and it needs no production code change.